When a shot misses the target, the interactivity game does not build cleanly: the miss handler refers to a result name that does not match the result enum. Misses should report a distinct "wide" failure in analytics, without overwriting an earlier failure reason.

The miss branch sets InteractiveGameSuccess to false, then updates ResultForAnalytics. It only marks the shot as Fail_Wide if the current value equals ResultType.SUCCESS, so an earlier failure such as an early or late swipe is kept. The trouble is the names. ResultType ends at Fail_UnknownReason = 8, so Fail_Wide does not exist yet. The success member is probably spelled Success, not SUCCESS, and I still need to confirm that. As written, the line cannot compile.

I will add Fail_Wide = 9 and Fail_Invalid = 10 to ResultType. I will also change the comparison to ResultType.Success. I prefer this to adding a SUCCESS alias, because it keeps a single spelling across the enum. Nothing else in the branch changes: the goalie call and the log stay as they are.

A test should check two cases. A miss while the result is still Success should give Fail_Wide. A miss after an earlier failure should leave that failure unchanged.